In Form1's DellComputer check, the local that holds the WMI manufacturer value is called just "str", so readers have to trace the query to learn what it contains. Give it a name that says what it holds, with behaviour left exactly as it is.

DellComputer queries Win32_ComputerSystem through a ManagementClass, loops over the instances, and copies each row's Manufacturer property into a local called str. It then upper-cases the value and looks for "DELL". The comment already explains the edge cases. If the query throws or returns nothing, the string stays empty and the check is false. If there are several rows, the last one wins. The name str says nothing about any of this, so I am renaming it to manufacturer. The comment and the return expression then read naturally.

This is a pure rename inside one method, so nothing outside it has to change, and the empty-string start, the swallowed exception and the last-row-wins loop all stay as they are. I am deliberately not touching the null-cast risk or the loop semantics here. A test would only need to confirm the method still returns the same result for a Dell, a non-Dell and an empty manufacturer.